The ghosts/leaderboard control keeps the local skier's ranking entry in a field called LeaderRank. The name suggests it holds the leader's rank, which misleads anyone reading the replay code. The field should be renamed so its name says it is the player's own rank.

Today LeaderRank gets its value in two places. When an entry is added with isUserSkier true, it takes result.Entry. SetRankInfo also sets it before it walks the entries to find the local one. So it always holds the current player's GetRankingCommand.RankingEntry, never the top of the board. Callers that start a replay read it through Ghosts.LeaderRank and put it in ReplayStartState.ReplayData. A reader could easily take that to mean "replay the leader". I'll rename the field to PlayerRank and leave its type, its public visibility and every assignment as they are. Adding a correctly named alias next to the old field would only leave two names for one thing.

Because the field is public, every reader has to change too. There are four replay-start paths across the control and AmbientAudio states that set ReplayData from Ghosts.LeaderRank. Anything else that reads the field, such as serialization by name, still needs a search. A test should confirm that after SetRankInfo, or after adding a user-skier entry, PlayerRank holds that entry and the replay states receive it.